Calculating a role's attack does not touch its attack value. It overwrites the role's defense with the base attack, scaled when a skill is active. Attack should end up in the attack field, and defense should be left alone, so that combat stats are correct.

Today RoleUtil.CalculateAtk reads rcp.property.attack_base. When have_skill is set, it multiplies that by one plus the current skill's attack enhancement from SkillFactory. In both branches it then assigns the result to rcp.property.defense. Its doc comment even says the result goes into defense. As a result, attack never changes and any real defense value is lost. The fix is to send both branches to rcp.property.attack and to correct the comment so it says attack comes from attack_base. The formula itself stays the same. I considered having the method return the value instead, but callers probably rely on it mutating rcp in place, and changing the signature would spread the change further. It is still worth checking whether any caller had begun reading defense as a workaround.

The test should pin down both halves of the bug. With attack_base at 40 and defense at 10, calling it without a skill should give attack equal to 40, and defense should still be 10. I am leaving the have_skill path out of this test because it depends on the SkillFactory singleton's state.